When the config editor runs under Mono, pressing Enter in a multi-line text box such as the Perform box inserts a bare "\n" rather than "\r\n". On save only "\r\n" is turned into the line-separator character, so the typed line breaks are written raw and the saved file breaks. Every line break should be saved and reloaded correctly, however it was entered.

The config save loop writes each TextBox as its name, the name without "Box", and its text, with \u0002 between the three. Before writing, it replaces "\r\n" in the text with \u0003. Text loaded from a file has "\r\n" breaks, which works. Under Mono, Enter adds only "\n", and that character goes into the file as is. File.WriteLine then ends the record partway through, so reading the file back goes wrong. I will first turn "\r\n" into "\n" and then turn every "\n" into \u0003. That way both styles of break become exactly one separator. If I only added a second Replace for "\n" after the "\r\n" one, it would work for the same reason, but it would hide the intent. Replacing "\n" first would be wrong, because it would leave a stray "\r" before the separator. I assume loading still turns \u0003 back into "\r\n". The test's reload expectation depends on that, but I still need to check the load code.

The round-trip test should use text that mixes both break styles: "first line\r\nsecond line\nthird line". The saved line should then be "first line\u0003second line\u0003third line". After a reload, the box should hold the text with "\r\n" between all three lines, so breaks are normalised on reload. I will also update the comment above the save loop so it describes both break styles.